Pressing the change button and then picking a slot goes wrong when the board leaves little room. If the only shape that may come and fits is already on show in the tray, the player does not get it. If no shape that may come fits anywhere, the refill fails instead of filling the slot. The slot should always be refilled. It should prefer a landable shape, even one already on show, and fall back to any shape, so the tray keeps its three shapes.

When it refills a slot after the change item, the logic asks GetShapeDataFromBoard for a landable shape that is neither on show nor ignored. When none qualifies, the landable shapes that are on show are never offered. The call can then return null, and the next line uses newData through GetCanRotIdx and shapeArr. I plan to let the on-show landable shapes join canLandShape as a last resort, and to fall back to GetRandomShapeData when nothing can land. I want a random shape rather than leaving the slot empty, because the tray is meant to hold its full set. ReloadBlocks also treats Vector2.zero as "refill the whole row". A slot whose spawn position is zero, probably the middle one, then cannot be refilled alone. I'm making the position nullable so that null alone means the whole row. Separately, the special-block index is drawn over blockCount rather than over the shape's cell count, so I'm drawing it from blockLen.

The existing theory, Change_GivesShapeThatFitsInSomeRotation_NotOnShowNorIgnored, needs the tray as a parameter. I'm adding two cases. In the first, shape 2 is the only shape that may come and fits, and it is on show, while the first shape and the changed one don't fit; the test should get id 2. In the second, every shape that could fit is ignored, and the test should only check that the tray still holds three shapes. A negative id marks that case, and the test stops before the id, size and drop checks.